In the complex symbol editor, deleting the last child symbol can leave the preview and controls not refreshed. Clicking the picture, or updating the style controls, when no current symbol exists throws a null reference error. The editor should redisplay the remaining child and handle "no symbol" without crashing.

When a child is removed and m_iCurrentChild equals oCpxSymbol.ChildSymbols.Count, the code steps the index back and then sets scbScrollChBar.Value. It only calls LoadSymbol in the else branch. So in the last-child case, the refresh depends on the scrollbar's change handler firing. That probably doesn't happen when the value ends up unchanged. I'll call LoadSymbol(oCpxSymbol, false) right after decrementing, before setting the scrollbar, so the display is correct in both branches. That is simpler than trying to force a scroll event.

GetCurrentSymbol() can evidently return null, for example when no children remain. pctPicture_Click dereferences oCurrSymbol.Type at once. The later block that computes chkForceSolid.Enabled reads oCurrSymbol.BaseType. Both need an early return on null. In the second spot the guard goes after the pctPicture.Invalidate(true) block, so any invalidation before it still runs.

Tests should cover deleting the final child, deleting down to zero children, and then clicking the picture and changing the style with an empty symbol.